In the symbol selection handler, the local that holds the quotation list from `ViewModelLocator.Instance.QuotationVM.Quotations` is called `temp`. The name says nothing about what it holds, which makes the matching loop and the background task that builds `SelectedQuotation` harder to read. It should get a descriptive name, with behaviour left exactly as it is.

Right now the handler casts the selected combo box item to `symbols`, takes the quotation collection into `temp`, and walks it looking for an entry whose `StockName` equals `symbol.cnName`. On a match it writes `CurrentPrice` into `currentPriceTxt`, starts a `Task.Run` that builds a new `QuotationModel` from the entry at index `i` and assigns it to `SelectedQuotation`, and then breaks. Nothing is wrong with the logic. The only problem is that `temp` hides what the code is indexing, and that is where a reader's attention is needed, because the lambda captures both the collection and the loop variable.

I'll rename the local to something that names the quotation list and update every use: the null check, the loop bound, the comparison, the text box assignment, and the three property reads inside the lambda. The existing comment about the captured loop variable and the `break` also mentions `temp[i]`, so it has to follow the rename or it will point at a name that no longer exists. This is a pure rename, so no new test is needed. Existing behaviour around selection and price display should stay the same, and the build only needs to confirm no reference to the old name is left.